The phone sign-in tests miss two real failures. Nothing checks what the login page shows when the host is left empty. The resume test cuts the connection from the client side, but in practice the server is what drops it, for example when it restarts. We want a test for each case. The empty host should show the connect error on the login page. After a server-side drop, resuming should sign in again on a fresh connection, so these paths don't regress unnoticed.

Right now the `Phone.SignIn` helper always sets `login.Host` to `Dc.Host`, so no test can try a different or empty host. The wrong-password test is a single `[Fact]` that passes "wrong" and checks only that the one dialog message contains "(49)". The resume test signs in, calls `App.Connection.Disconnect()`, sends resume, settles, and checks `App.IsUserLoggedIn()`. A client-side disconnect leaves the app aware of what happened, so it doesn't reproduce the harder case where the server closes the socket. It also never checks that a new connection was made.

I'll give `SignIn` an optional `host` parameter that defaults to `Dc.Host`, so existing callers are unaffected. I'll turn the refusal test into a theory. One row is the wrong password against `Dc.Host`, expecting "InvalidCredentials (49)". The other is an empty host with the default password, expecting "ConnectError (91)". Both rows assert that the page stays `LoginRadioPage` and that exactly one dialog appears. The fuller message text pins down the error name and not just the number.

For the resume test I'll use the new `Dc.Restart()` helper, which runs the dc script with "stop" and then with no argument to start the server again, so the drop comes from the server. Before the restart I'll keep a reference to the old `App.Connection`. After resume I'll assert `NotSame` as well as logged-in, which proves that resume actually reconnected and didn't just report the stale connection as live. The restart takes time, and the test depends on the script starting the server before resume runs. If that turns out flaky, the helper probably needs a look.